The built-in scheduled task definitions in the Adaxes backend no longer build against the current Adaxes type library. The enum members they reference, such as ADM_RECPATTERN_WEEKLY, ADM_LOGOP_AND, ADM_EXPIRATION_ACCOUNT_EXPIRES, ADM_EXOPERATOR_DOES_NOT_EXPIRE and ADM_EXECOPTION_DEFAULT, do not resolve under their current names. This affects the weekly SPS auto-enroll task and the other built-in tasks. They should compile again and still create the same configuration as before: the same schedule, condition logic, expiration checks and script action. Otherwise the backend cannot ship or provision its default tasks.

The SPS auto-enroll task builds an AdmRecurrencePattern for a weekly run on Sunday. It then creates a conditioned-actions group joined with AND. That group holds an account status condition and an account password expiration condition that matches accounts that never expire. It also holds a run-script action that runs a PowerShell script described by ScheduledTaskSpsAutoenrollScriptDescription. Most enum values it uses are written with a short prefix, such as ADM_RECPATTERN_, ADM_LOGOP_, ADM_EXPIRATION_, ADM_EXOPERATOR_ and ADM_EXECOPTION_. The enum types still exist, but their members are probably now named after the full type, as in ADM_RECURRENCEPATTERNTYPE_WEEKLY and ADM_LOGICALOPERATION_AND. So the old references no longer compile.

The fix is to point each reference at the equivalent member under the new naming, not to use numeric casts or local aliases. Casting integers would hide intent and break silently if values ever shift. Aliases would add a layer that the sibling task files would also have to adopt. The sibling files are the daily password-expiry notification task and the inactive-account tasks, and they move to the full member names in the same way. Keeping every file consistent with the type library is the simplest path.

Several mappings are not pure renames, and I want to confirm each against the library before trusting it. ADM_EXPIRATION_ACCOUNT_EXPIRES becomes ADM_EXPIRATIONTYPE_ACCOUNT, and ADM_EXOPERATOR_DOES_NOT_EXPIRE becomes ADM_EXPIRATIONOPERATOR_NEVEREXPIRES. ADM_EXECOPTION_DEFAULT becomes ADM_ACTIONEXECUTIONOPTIONS_SYNC, which only holds if the old default really meant synchronous execution. In the other files, the period comparison members now carry an ADM_EXPIRATIONCOMPARISONOPERATOR_ prefix inside ADM_PERIODCOMPARISONOPERATOR_ENUM, which is unusual and still needs a look. Also, ADM_OPERATOR_EXISTS and ADM_OPERATOR_NOT_EXISTS turn into NOTEMPTY and EMPTY. The DayOfWeekMask value ADM_DAYSOFWEEK_SUNDAY and ADM_SCRIPTTYPE_POWERSHELL already use the full form and stay as they are.

Beyond this file, the remaining built-in task creators and any other code referencing the old short names probably need the same treatment. A full build will reveal any stragglers. A test should create the SPS auto-enroll task and assert on the result. It should check a weekly recurrence on Sunday and the AND operation on the group. It should check an account-type expiration condition with the never-expires operator, and a PowerShell run-script action with synchronous execution. Ideally it also compares the underlying numeric values with those the old members had, so the rename is shown not to change stored configuration.